The blocked tridiagonal reduction in ResultExporter, and the similar routines in BandSolver, SolverFacade and QrUpdater, call their linear-algebra helpers through short names that say nothing: a triangle check, a matrix–vector product, reflector generation and application, a max-abs search and a vector swap. Anyone reading or debugging these loops has to look up each helper to follow the algorithm, and the comments already explain steps in terms of those same names. I want these helpers to have names that say what they do, with every call site and comment updated, and no change in numerical behaviour.

In ResultExporter the routine returns early when order is at most zero. It then picks a branch by calling meshData.auv with triangle and a looked-up string. The upper branch walks k back from order, with iw = k - order + blockSize. The lower branch runs k from 1 to blockSize. Each step follows the same pattern. Two blockWorkspace.ccs calls update the current column from earlier reflectors. matrixView.ccl builds the Householder reflector and writes tau. The off-diagonal value is stored in e and the slot is set to 1. Then a band product and four more ccs calls build the w column. ScaleByStride and an alpha correction finish it. The algorithm reads well once you know what ccs and ccl are. The names auv, ccs and ccl do not tell you.

These names are the only thing wrong here. The calls, the index arithmetic and the order of the save-then-overwrite steps are correct, and the nearby comments explain them. What costs readers time is guessing that ccs is a general matrix–vector multiply taking a mode string, scalars and strided operands, that ccl generates an elementary reflector, and that auv compares the triangle argument against a selector. The same helpers show up in BandSolver, SolverFacade and QrUpdater, together with bpr (apply a reflector), ccz (index of the largest absolute value) and bzo (swap two strided vectors). So the fix has to reach those files too, plus others that use the same members.

I rename the methods at their definitions and follow every call site. Adding descriptive wrapper methods that forward to the old ones would leave two names for one operation, and callers would drift between them. Adding comments next to each call would work for this file, but comments go stale, and there are many call sites. A rename keeps the signatures and argument lists as they are. The compiler then checks that nothing was missed.

Some details need care. The arguments, including the ResourceStrings.Lookup ids, stay exactly as they are, and so does the order of the calls. In both branches, the write of e before the 1 is placed in the slot must not move. Comments that mention the old names have to be updated in the same pass so they stay accurate. SolverFacade and BandSolver both have comments explaining the save/restore around bpr. I also still need to check whether anything reaches these members by name as a string, for example through reflection or serialization. The compiler would not catch that.

Beyond the files I know about, I need a project-wide search for every remaining use of these members. Each one must switch to the new name, or the build breaks.

Since behaviour must not change, a test should run the reduction on small symmetric matrices for both triangle selections. It should compare the d, e and tau values and the reflector storage against results captured before the rename. It should cover order zero or negative, where nothing happens, and an order equal to blockSize. It should also cover order - k equal to 1, where Math.Min(k + 2, order) keeps the start index inside the column. Similar checks on the bidiagonal, Hessenberg and pivoted QR paths would confirm that the other renamed call sites still produce the same numbers.